The physics skeleton's pull toward the animated skeleton has no memory of its damping from one frame to the next, so bodies do not ease smoothly toward their bones. The per-bone smoothing should build up across frames so the ragdoll follows the animation fluidly.

Right now the loop hands `velocity[i]` to `GoToAnimation` by value. Inside, `Vector2.SmoothDamp` writes its updated current velocity into the local copy through `ref velocity`. That write is dropped when the method returns, so every frame SmoothDamp starts again from whatever is stored in the list, which stays unchanged. The damping never accumulates, and the existing comment already admits the state is not carried between frames. The fix is to make the parameter `ref Vector2` and thread it back to the caller. `velocity` is indexed like a list, and an element of a list can't be passed by ref in C#. So I copy it into a local, pass that local by ref, and store it back into `velocity[i]`. I also update the comment so it says the state now carries over.

I'm keeping the `0.07f` smooth time, the max speed of 1000 and `Time.deltaTime` as they are. The impulse that uses the gap measured before the move also stays, so only the smoothing state changes. The loop still pairs `physicTranforms` with `animationTranforms` by index. I should check that `velocity` has at least as many entries as those lists. I should also check whether it is a `List<Vector2>` or an array, because with an array I could pass the element by ref directly. A test should confirm that after a frame, `velocity[i]` differs from its starting value when the bone is offset. It should also confirm that repeated frames converge smoothly instead of restarting each time.